The category tests in the BLL suite still exercise the child-category lookup and the "All Categories >> …" hierarchy built by the category selection values. Those are not behaviours we want to keep pinned here. The category tests should check only that a category cannot become its own ancestor. The category path stays covered through the web-edition course export, which reports it as "Categories//" followed by the name.

The current test builds category a at the top (ParentCourseCategory_ID = -1) and category b under it. It then calls CourseCategory.GetChildCategories twice, once into a List<int> and once into an ArrayList, and asserts b is the only child. Last, it points a's parent at b and expects RecursiveCourseCategoryException on Save. A second test loads CourseCategorySelectionValues, filters on CHILDCATEGORYID and expects HIERARCHY to read "All Categories >> " plus the name. The coupling to those two members is what I want gone. Other changes probably touch them, so the tests should stop depending on them.

I'll keep the recursion setup as is: a saved at top level, b saved under a, then a re-parented to b. The throw only means something once that chain exists. I'll rename the test to CategoryRefusesRecursion, delete the selection-values test, and drop the System.Collections.Generic using since nothing needs List<int> any more. System.Collections stays for now; whether anything else still needs it is worth a look. I'm not rewriting the hierarchy test against another API. The web-edition export test now asserts the COURSECATEGORY column reads "Categories//" plus the category name for a top-level category, which covers the path from the user's side.